Deleting a sprite image, or deleting a module from its thumbnail's menu, can end the whole program. It happens when the Yes/No confirmation box sits over a thumbnail of the strip. Closing the box queues a repaint for whatever was under it. If that is the last thumbnail, the one the delete takes off the strip, its paint arrives after it is gone and the application goes down. Deleting should leave the editor running, with the strip and the entity lists in step, wherever the confirmation box happened to appear.

Both strips shrink the same way when an item goes. They take the last thumbnail out of ThumbsControl.Controls with Controls.Remove and drop it from the thumbs list. The Remove only detaches the control. It keeps its window and stays alive. If a paint is already queued for it, because the confirmation box covered it and just closed, that paint is still delivered. The thumb's paint then probably reaches for an item that no longer exists, and the exception ends the program. Disposing the thumbnail instead takes it off the strip and destroys its handle, so a queued paint has nowhere to land. I would rather do that than guard every paint handler against a stale index, and it fixes both strips the same way: the module strip's remove path and the sprite image strip's RemoveItem.

To pin this down, the test helper that answers the confirmation box needs an optional control to cover. On the first tick that finds the modal box, the timer moves the box to that control's screen position and returns without answering. On a later tick it sets the DialogResult. Closing the box from over the thumb is what queues the expose. The image test covers Controls[2], the thumb that goes when one of three images is deleted. The module test first selects the thumb at Controls[1], then covers that same thumb and deletes it, leaving only the first module. Both tests then assert that m_Wnd is not disposed: the image test alongside the existing checks on the entity lists, the module test after a new check that only m is left in the strip's Items.

One thing in the harness undermines the positioning. On Mono each new MainWnd is cascaded further down the screen, so later tests would put their thumbs somewhere unpredictable, maybe off the working area. Setting StartPosition to Manual in Start keeps the window where MainWnd places itself.